In AmbientSound's `Active()`, the fallback weather used when `TimeOfDay.Instance` is missing is a raw cast of -1 to `LevelWeatherType`. That is hard to read and depends on a magic number. The fallback should use the enum's named "no weather" value so the intent is obvious.

Right now `Active()` reads `TimeOfDay.Instance.currentLevelWeather` when the instance exists and otherwise falls back to `(LevelWeatherType)(-1)`. The comment explains that -1 matches none of the rain weathers, so the check on Rainy, Stormy and Flooded treats it as dry. The behaviour is fine, but the cast hides what is meant. A reader has to know that -1 is the "no weather" value in `LevelWeatherType`. I'm fairly sure the enum already has a `None` member for that, so I'll use `LevelWeatherType.None` and reword the comment to match. Before I switch, I still need to check that `None` really is -1 in the enum.

Adding a local constant or a nullable weather would also work. Both add machinery when the enum already names this case. The `raining` expression stays the same, so the logic is untouched. The one edge case is `None` colliding with a rain value, which it can't if it is a distinct member. A test should pin down that with no `TimeOfDay` instance, `Active()` sees the level as not raining.